On the TV variant of the main scene's first-visit walkthrough, one of the toolbar controls probably never comes back once the walkthrough closes, so `ToggleUI` is gone from the main UI. When the walkthrough ends, every control it highlighted should be back in place and working, in every variant of the scene.

`SummaryControl` lifts each step's control to `layer3` and puts the previous one back with `positions[i-1].SetParent(preParent)`. On the closing press it returns `positions[index - 2]`. Both spots work out which control is lifted from index arithmetic. They assume every earlier slot lifted something and that the final slot is a null that lifts nothing. The TV variant skips the last callout, so `currentUIPositions` is shorter and `index - 2` points at a control that was already returned. The one still on `layer3` is left there, probably going away with the summary. A null slot in the middle breaks the same way: the next step calls `SetParent` on null.

Rather than patch the arithmetic for each variant, I'll keep a `lifted` field. It is set when `positions[0]` or `positions[i]` is lifted, and it is what gets put back, both on each step and at the end. The `leftandright` child-hiding check also reads it. After a null slot, `lifted` still points at the earlier control, which is already back under the unchanged `preParent`, so returning it again does nothing. The comment in the scene setup about `positions[index - 2]` needs updating. A test should walk the TV variant with eight presses and check that the summary is gone and `ToggleUI` is active. Another test on the viewer should check both ending on a control and a callout-only step, with no exception.